The helper that filters a wall's raw node list is named `DistinctNodeIds`, but its result is treated as node levels, and -1 is read as level 1. The name misleads readers into assuming it returns node IDs. It should be renamed to say what it returns, with no change in behaviour.

`DistinctNodeIds` takes the list built by mapping a wall's points through `GetXwwNodeId`. The caller stores the result in `zIndexes` and takes its minimum, so the values are used as levels. The comment at the second wall source already says the filter reads a level of -1 as 1, while `GetWallNodeIds` keeps -1 as it is. With a name that says "ids", a reader easily mistakes this for plain de-duplication and misses why the two wall sources give different levels.

I'm renaming the method to `DistinctNodeLevels` and updating its one call site and the comment that names it. Its body stays as it is. I'm deliberately not reconciling the -1 handling here, so behaviour doesn't change. Other callers of the old name, if any, still need a look. Since nothing should change in behaviour, a test only has to pin that a node list containing -1 still gives the same min level through this path.